The field holding pending GetDataAsync callers is named `_CurrentTcs`. That name suggests a single "current" completion source, but the field is really a queue of every caller still waiting for card data. The name misleads readers about concurrency behaviour. It should describe what the field holds, and behaviour should not change.

The class keeps a ConcurrentQueue of TaskCompletionSource<KwCivilIdEventArgs> objects. Each GetDataAsync call enqueues one of them, after registering a cancellation callback that calls TrySetCanceled on it. Two drain loops empty the queue. One completes every waiter with the data through TrySetResult. The other cancels every waiter. Since many callers can wait at once, the name `_CurrentTcs` is wrong: it reads as "the one in-flight task" and invites someone to replace it with a single field or to assume only one caller. I am renaming it to `_Awaiters`, which says that the queue holds everyone awaiting the next read.

This is a pure rename of a private field, so nothing outside the class can depend on it. I only need to update the declaration, the Enqueue in GetDataAsync and both TryDequeue loops. The element type, the initialization and the loop logic stay as they are. It fits with the clearer local names going into the card readers and the photo code. No new test is needed. Multiple concurrent GetDataAsync callers, which should all complete or all cancel together, keep behaving unchanged.